The WCF client wrapper is hard to read because of redundant casts and parentheses. Single identifiers are wrapped in extra parentheses inside casts. The close path casts the channel to IChannel and then again to ICommunicationObject just to call Close. GenerarRMT stores its result in a temporary only to return it on the next line. I want these spots tidied so the channel handling reads plainly. Behaviour must stay exactly the same: the same channels get aborted or closed, and the same values are returned.

The class keeps a WCF channel in `com`, typed as the service contract `ServiceReference.IKNmLinoeWCF`. When it reconnects, it aborts the old channel through a cast to `System.ServiceModel.Channels.IChannel`. When it shuts down, it checks `State` for `Faulted` and either aborts or closes. The close branch takes the IChannel cast and wraps it in a second cast to `ICommunicationObject`. That second cast does nothing, because IChannel already inherits from ICommunicationObject, so Close resolves to the same member. Elsewhere, `(object[])Params` and `(object[])Data` have an extra outer pair of parentheses, and every cast of `com` puts the identifier in parentheses.

My plan is purely syntactic. I'll drop the parentheses around `com` and around the cast results, collapse the double cast to a single IChannel cast before Close, and return `com.GenerarRMT(pArrDatos)` directly instead of going through `Int32 result`. I'm not adding a helper to hold the IChannel view of `com`. That would be a larger restructuring than this cleanup needs, and the repeated casts are cheap. The casts stay explicit because `com` is typed as the contract interface, which does not expose the channel members.

Semantics carry over. The cast targets and order of evaluation are the same. The InvalidCastException for non-array input still fires outside the try block, as the comment there requires. The FaultException handling around GenerarRMT still covers the call, since the call is still inside the try. Only this file changes. A test should check three things: a faulted channel is aborted rather than closed, a healthy one is closed, and GenerarRMT's return value passes through unchanged.